The file-transfer extension that opens a file as a stream no longer builds against the consolidated file-transfer interfaces: the file stream is handed a node descriptor where it needs the file's node ID. Opening a named file as a stream should build and work again.

The stream-opening extension resolves the file's named path with IOGetFile, which gives a UANodeDescriptor, and then passes that descriptor straight to the UAFileStream constructor. The client interface now inherits its file operations from IEasyUAFileTransfer, and the sibling extensions (MoveOrCopyDirectory, MoveOrCopyFile, Rename) are being changed to pass the NodeId of the resolved descriptor. So UAFileStream probably wants a UANodeId as well, and the descriptor argument no longer fits. I'll pass fileNodeDescriptor.NodeId here too. I prefer that to adding a descriptor overload to UAFileStream, because it keeps one way of addressing the file and matches the sibling extensions. The descriptor comes from a lookup that has already succeeded, so its NodeId is probably set, but I want to confirm that IOGetFile always fills it in.

Nothing else in this method changes. The open modes are still passed through unchanged, and WrapStream still gets guaranteedEmpty only when EraseExisting is set. A test should open an existing named file for Read and check that its contents come back. It should also open with Write | EraseExisting and check that the stream starts out empty, and with Write | Append and check that the existing content is kept.